The game-start screen switch still refers to `ArenaGameStartScreenV01.RaceMap`, but the enum value for the race choice screen is now `RaceSelection`. The code needs to match so it compiles and the race map screen keeps drawing and accepting input.

In the screen switch, one case draws the race map. It first calls `HandleSourceRaceHover`, then `vanilla.ComposeRaceMap(raceHoverId)`, fades the canvas when `classicFade` is below 1, and calls `HandleSourceRaceInput` once the screen is ready. That case is labelled `ArenaGameStartScreenV01.RaceMap`. The enum member is probably now called `RaceSelection`, so the old label no longer names a real value and the switch fails to compile. I only need to change the case label. The body stays exactly as it is: hover, compose, fade and input all still belong to this screen.

I could add `RaceMap` back to the enum as an alias, but that would leave two names for one screen. Using the current name is simpler. I should check whether other code still refers to `RaceMap`, such as screen transitions or the state that moves from Gender to the race screen, and update it too. A test should confirm that entering `RaceSelection` runs the race map compose and input path and that `RaceProvinceInformation` stays separate.